The guide system crashes whenever it asks the player state whether a tutorial step applies. Three checks on the player are still unimplemented and throw. One finds which tutorial maps are still to be played, one finds whether a fleet ship needs repair, and one finds whether a ship has an empty slot that owned equipment could fill. These should answer from real game state so tutorial guidance appears at the right time. Also, changing a ship's equipment can leave its hit points above its new maximum, or knock a fully repaired ship below full health. Both should be fixed.

Today GetSignTutorial, CanGuideRepair and CanEquipGuide all throw NotImplementedException, so any guide step that consults them fails. The player object has no record of which maps were won. OnMissionBattleCompleted only logs the map id. So there is nothing to measure "tutorials not yet won" against. I'll add a myWonMaps set to the player, fill it in OnMissionBattleCompleted, and make GetSignTutorial list the tutorial rooms' map ids minus the won ones. That needs a way to list rooms by type, so RoomD gains GetRoomsByType. A set fits better than reusing completedEvents, because events and maps are different ids. Since myWonMaps is a public property next to the other saved fields, it probably persists with the save, though that still needs a look.

For CanGuideRepair, a ship needs repair when Hp is below MaxHp. That should cover the guard roles as well as myRoles, so I concatenate both. CanEquipGuide means the same thing HasNewRoleInfo already checks, a slot that owned equipment could fill, so I delegate to it rather than duplicate the logic.

The equip path has a real bug. Equip and UnEquip change role.myEquipMents, and that can change MaxHp, but Hp is never touched. Removing a hull item can leave Hp above MaxHp. Adding one leaves a fully repaired ship looking damaged, which would then wrongly trigger CanGuideRepair. I record whether the ship was at full health before the change. Afterwards I set Hp to MaxHp if it was, otherwise I clamp it with Math.Min. In Equip the snapshot has to come after the nested UnEquip of the old item, since UnEquip already adjusts Hp itself. The check is Hp >= MaxHp, so a ship already over the cap still counts as full. That assumes MaxHp is recomputed from myEquipMents when read, which I should confirm on Role.

Tests should cover several cases. GetSignTutorial should drop a map once its battle is won. Repair should be flagged for a damaged guard ship. A full-health ship should stay full after equipping a hull item and after removing one. A damaged ship should be capped at its new MaxHp when that maximum drops.